In the lobby, bots are not kept in step across players. Clearing the bot list does nothing, and the host never tells anyone which bots sit in which slots. The host's bot roster, with each bot's kind and slot, should reach every client, or one newly joined player, so all lobbies agree.

Right now clearbotlist and HOST_UPDATE_BOTLIST in lobbyGod are empty, and botSelectionControl's addBot and host_remove_bot are empty too. So the AI_names_ list exists only on whichever machine edits it. The unchanged loop that adds player entries already reads AI_names_, so once the list is synced, clients should show the same roster. Clearing just empties AI_names_. For the message I send packet 34 with a payload of a count byte, then a slot byte and a kind byte per bot. Kind is the index of the name in botSelectionControl.botNames. That keeps the payload small and lets the receiver rebuild through addBot(kind, slot), rather than sending name strings. The toOne flag routes to net_toOne for a late joiner, and otherwise to net_toAll.

Edge cases: if a name is not in botNames, IndexOf returns -1, which becomes 255 once cast to a byte. Counts and slots also assume fewer than 256 bots. The receive side for packet 34 probably still needs a look: it should clear the list and then insert in slot order. host_remove_bot is host-only. After a removal it rebroadcasts the list and rebuilds the player entries. A test should check that the payload byte layout matches what the receiver expects for a roster of several bots.